The concept parser does not compile against the current helper and user types. It calls XML helpers as if they were extension methods on XElement, and it reads the main user's identifier under a property name that the user type probably does not expose. Concept files should load again. A model nested inside another model, or inside a category, should still be rejected with a clear error.

When the parser picks a user's graph, it first looks the user id up in bot.Users. If that fails, it compares the id case-insensitively with bot.MainUser.Id. It then rejects nested models by calling modelElement.Exists(...) and conceptElement.ThrowNestedException(...) as extension calls. HelperUtility now appears to hold these as plain static methods, and the main user's identifier is probably named ID. So I'll write the calls as HelperUtility.Exists(element, "model", false) and HelperUtility.ThrowNestedException(conceptElement, element). I'll also switch to ID and keep StringComparison.OrdinalIgnoreCase.

Other callers need the same fix: MergeConcepts in the event classes, and DecompressString, CompressString and GetSequencedDocument in the package code. HelperUtility needs ThrowNestedException added as an internal static method. It throws an InvalidOperationException that names the nested element, the parent element and the parent's name attribute. It uses a null-conditional read, so a parent with no name attribute still gives a message instead of a null error. I still need to check what the false argument to Exists controls. A test should load a concept where a model contains a model, and another where a category contains a model, and expect the exception. A third test should check that a main user whose id differs only in case still gets the main user's MiniGraph.